The brightness effect's parameter setup uses local variable names, `clitchParam` and `mosParam`, that seem copied from unrelated glitch and mosaic effects. They say nothing about the contrast and brightness values they actually hold, which makes the constructor confusing to read and maintain. The variables should be named after what they represent. Behaviour, parameter order and ranges must not change.

Right now the constructor declares a `ParamDouble` called `clitchParam` for the contrast setting. Per the comment it ranges from -0.5 to 0.5 and defaults to 0.0. It declares `mosParam` for the brightness setting, built with "Brightness", 3, 0.0, 1. Both are marked animatable and percent-valued, then added to `ParamList`. The names look like leftovers from other effects, so anyone reading the code has to trace the constructor arguments to see which slider is which. I'll rename them to `contrastParam` and `brightnessParam`. Those names match the internal "Contrast" and "Brightness" keys and the message-table entries they are paired with.

This is purely a local rename. The variables are scoped to this block, so nothing outside it can refer to them. Code elsewhere probably looks parameters up through `ParamList` or the string keys, and neither of those changes. The constructor arguments, the order of additions to `ParamList`, and the property settings all stay identical. Saved projects or animation data keyed by "Contrast" and "Brightness" are therefore unaffected. No new test is really needed. A quick check that the effect still exposes both parameters with the same ranges and defaults is enough.